When a peer's brick-activity input arrives out of order, with a sequence older than the last one accepted, that peer's pending replies and ski runs are dropped. A stale packet should be ignored without releasing state that newer input already set up.

Right now, in the per-peer loop, a sample whose BrickActivityInputSequence is lower than the stored sample for that peer is skipped with a bare continue. The skip itself is correct, but it also bypasses the code that records the peer's actors in the actors set. The sweep after the loop probably releases any reply or ski run whose actor is not in that set. So one reordered packet is enough to tear down a peer's live brick-activity state, even though a newer sample already covers it.

My fix leaves the stale input ignored. Before continuing, I add every key in _brickActivityReplies that belongs to that peer to actors, so the sweep treats those actors as still present. I would rather mark them seen than skip the sweep for the peer, because the sweep is shared and the vehicle and figure-car paths solve the same problem in the same way. Equal samples stay unchanged. A test should deliver a newer sample and then an older one, and check that the replies and ski progress survive.